Alerts are deduplicated across all users: if a second user receives an alert with the same Titulo and Texto as another user's, it is silently dropped and that user never sees it. Each user should keep their own copy. Separately, deleting an alert by an id that doesn't exist should simply do nothing.

Right now Insert checks for any existing Alerta with the same Titulo and Texto, with no regard to Destinatario. So once one user has an alert, an identical alert for another user is treated as a duplicate and discarded. The intent of the duplicate check is to avoid storing the same alert twice for one recipient, so I'm adding Destinatario to the match rather than dropping the check. Repeated inserts for the same user still collapse to one row. A test should insert the same Titulo/Texto for two recipients, then switch Helpers.UsuarioLogado.Login and confirm each user's ListarTodos includes it.

DeleteById looks the alert up with FirstOrDefault, which yields null for an unknown id, and then passes that null straight to _conexao.Delete. I'll guard the call so an unknown id is a no-op. A test calling DeleteById with a nonexistent id, such as 0, should pin down that it completes without error.